The shared interface assembly in Telvovio.ControlsLogic.Interface does not compile. A whole run of workflow interfaces is affected: IGWflscer, IGWflsdos, IGWflsdpo, IGWflsdva, IGWflsfsk, IGWflshpz, IGWflsksl, IGWflsmvk, IGWflsmvo, IGWflssro, IGWflsssa, IGWflsssl, IGWflstra, IGWflsulz, IGWflsutv and IGWflszpv. Each ends up with two GetData members that take the same filter parameters but return different types, and the compiler rejects this. The contract that should stay is the one the server actually implements, which returns the dataset's SeznamDataTable. Until the clash is gone, the assembly cannot be built, and nothing that depends on it can be built either.

Each of these interfaces is declared partial. In this file, each one declares GetData(params GFilter<FilterX>[] filters) returning List<X> of the entity, in all but IGWflsssl next to an Execute(entity, commit, transactionMode) overload. According to what I am recording in the comments, another part of each interface, in its own IGWflsxxx.cs, also declares GetData with the same parameter list but returning GWflsxxxDataSet.SeznamDataTable. C# does not allow two members that differ only by return type. The compiler merges the partial declarations and reports the duplicate member, CS0111, for every one of these interfaces.

The question is which declaration to keep. The server-side classes implement the SeznamDataTable-returning GetData, so that is the live contract. The List-returning version here has no implementation behind it, and it looks like an entity-list convenience that was never wired up.

Removing the other declaration would break the server implementations. Renaming the List version, for example to GetList, would add a member that every implementer then has to provide, which means writing new server code I have no reason to write. So the smallest correct fix is to take the List overload out of this file.

I am commenting each line out rather than deleting it. The commented line stays in place, and its comment names the error code, the file holding the surviving declaration, and its return type. Whoever later wants entity lists can see exactly why the member is gone.

Everything else in these interfaces stays as it is. The Execute overloads, the remaining doc comments on IGWflsmvk, IGWflsdpo and IGWflsutv, and the IGAppLogic base all remain. IGWflsssl is a special case: its doc comment says the contract is read-only, and GetData was its only member here. After the change its body holds only that summary and the commented line, which is still valid C#, since an empty partial interface body is fine. The orphaned summary is harmless, though I might reword it later.

This is part of a broader cleanup to get the assembly compiling. Alongside it, a GinstreText StahniObsah(...) declaration on another interface gets the same comment-out treatment, because GinstreText is declared nowhere and the server GReaderGinstre has no StahniObsah. New files add GBankovniPobockyDataSet, with a Seznam table, and a FilterBankovniPobocky enum, which presumably back IGBankovniPobocky.GetData in the same SeznamDataTable style. I still need to check whether any client code calls GetData on these sixteen interfaces and expects a List<T>. Such callers would now bind to the SeznamDataTable overload and break at compile time. That is the right outcome, but they will need adjusting.

For verification, the main check is that the interface project builds with no CS0111 for these names. I should also confirm that each server class for these interfaces still satisfies its interface: GetData returning the dataset's SeznamDataTable, plus Execute where it is declared. A reflection-based test could pin this down. For each IGWfls* interface, it would assert that exactly one GetData method exists and that its return type is the nested SeznamDataTable of the matching GWflsxxxDataSet. That would stop the duplicate from quietly coming back.